The form's InitializeComponent pulls every small picture-box image (the overview box picOverviewgPaP and pictureBox1 through pictureBox20) out of the form's compiled resources. The resource data for those images is not available to the build, so loading the form fails before it ever appears. The form should build and open without that data. Each picture box should still receive a valid, non-null image of the size the layout already gives the control, so the layout stays as it is and any code that works on these images keeps running.

Today each of these picture boxes has its Image set in InitializeComponent through the form's component resource manager. The manager fetches a named object such as "pictureBox8.Image" and casts it to System.Drawing.Image. This covers picOverviewgPaP, which also has a FixedSingle border, and twenty numbered boxes placed across the form. Each is a small icon-sized control, 50 by 50 at the largest and mostly 20 by 22.

The trouble is that those named entries cannot be resolved. GetObject on a resource manager either throws when the resource set is missing or returns null for a missing key. In the first case construction of the whole form aborts. In the second the cast goes through, but the boxes end up with no image. Either way, the form cannot depend on that data being there.

The simplest fix would be to drop the Image assignments or set them to null. I prefer to give every box a fresh blank Bitmap whose width and height match the control's Size from the same designer block. So pictureBox8 gets 35 by 33, pictureBox1 gets 22 by 17, pictureBox20 gets 24 by 22, and the rest follow their own sizes. Matching sizes means nothing changes in how the boxes lay out or scale. A non-null image also protects any code that probably reads Image, draws onto it or checks its dimensions, which a null would break. Some other code in the project, for example the path that loads "Level_ClosedTank" into a pictureBox1, still replaces images at run time. Whether those calls come from this form needs a look, but a valid starting image does not get in their way.

Some edge cases to keep in mind. Each Bitmap is its own instance, so the boxes share no image object. Nothing else in the designer blocks changes: Location, Name, Size and the border style keep their current values. I still need to check whether the resources variable in InitializeComponent is used for anything other than these images, such as icons or other controls. If it is, it has to stay. If this form no longer uses it, it is harmless to leave for now.

The same problem exists in several other forms. One has a 250 by 250 picture box loaded the same way. Several assign the status bar and the various tree controls a BackgroundImage through GetObject, and these need blank bitmaps sized to match, such as 758 by 22 or 758 by 44 for the status bars and 159 wide for the trees. The button images the views read from Properties.Resources (delete, save, print overview) need a source that does not depend on the same data. Elsewhere, the calls to LoadResImage and LoadResIcon need explicit casts to Image and Icon. One view also needs objAppletItemManager assigned from the manager passed into its initialization.

A test should create this form and confirm the constructor completes without an exception. For each of the picture boxes named above, it should then check that Image is non-null and that its width and height equal the control's Size. A similar check on the other forms' status bars and trees, for non-null background images with the expected dimensions, would catch any site that still reads from the unavailable resources.